When inch units are on, the offset-shape dialog's Offset value reads back in millimetres, not in the inches the user typed or expects. The field should show and round-trip the value in the chosen unit, while the offset still runs at the right physical distance.

The Offset setter on the offset view model converts inch input to millimetres before it stores it in _offset. The getter returns _offset as it is. In inch mode, reading Offset back gives a millimetre figure, so anything bound to the property, or any code that copies it out and writes it back, multiplies by inchNum again. I plan to make the getter divide by inchNum when _isInch is set, so the property reads and writes in the unit shown. This matches the gap and size getters I am fixing the same way.

Once the getter converts, OffsetExcute must not read the public Offset any more, or it would offset by the inch number as if it were millimetres. It should read the stored millimetre _offset directly, and the internal direction still negates it. The dialog has to set IsInchUnit before it sets Offset, or the initial value is stored unconverted. A test should set inch mode, assign a value, and check that Offset returns that value unchanged and that the execution uses value × inchNum.